Backups scheduled with the Hourly frequency do not repeat. A row set to Hourly runs at most once, at its stored date, hour and minute, and never again, so anyone relying on hourly GPO backups silently ends up with one backup. An Hourly schedule should run every hour at its stored minute from its first due time onward, and never before that time. Also, when the scheduled-job check fails, the error vanishes without a trace. It should be logged so broken schedules can be diagnosed.

Right now the Hourly branch of the scheduler builds oldDateWithHHMMSS from the stored Date plus Hours and Minutes, builds newDateWithHHMMSS from today's date, hour and minute with seconds zeroed, and calls createBackup only when the two are equal. That is a one-shot match on a single minute of a single day. Even if that test passed more often, createBackup itself requires the row's Hours to equal todaysDate.Hour before it checks Minutes. An Hourly row therefore has two gates, and both tie it to one specific hour.

I treat the stored date and time as the first run. The Hourly test becomes "first run at or before now", so oldDateWithHHMMSS <= newDateWithHHMMSS. In createBackup the hour comparison is skipped when Frequency is Hourly, but the minute comparison stays for every frequency. The minute check is what limits the backup to once per hour. I could instead compute a next-due time per row, but that would need new stored state. Reusing the existing minute gate keeps Daily, Weekly and Monthly exactly as they are and touches only the Hourly path. I update the comments on both sides so they describe the new meaning.

There are some edge cases. Before the first run, <= is false, so nothing fires early. On the first-run minute itself, equality still qualifies. Seconds are dropped on both sides, so any tick within the matching minute counts. If the checker runs more than once within that minute, createBackup could be reached more than once; that behaviour is unchanged from before, and probably still worth a look. The outer catch is currently empty, so I make it call LogError.Publish(ex.ToString()). In createBackup's inner catch I set drApprovedRequests to null, so that a failed lookup leaves it null and the following null check skips that block.

The test should schedule an Hourly row whose first run is 25 hours in the past, using the current minute. It should then run isBackupJobSheduled and assert that a backup is written. This proves the row fires on a later day and at a different hour than the one stored. The existing Daily, Weekly and Monthly cases, with a zero offset, should keep passing.